Road stages currently hold only the regular obstacles. Power-ups never show up in a lane for a car that has one, and quest objects never appear for the player to collect. Stages should also place these pickups in lanes left free, so power-ups and quests can be reached during a race.

After the regular obstacles are placed for a stage, `_stageLanes` holds the lane x positions that are still free. Each pickup takes its position from `_stageLanes[0]` and the stage's z, then removes that entry so nothing else lands in the same lane. A power-up only makes sense when `player.powerUp` is non-null, so I check that first. I also check that `_stageLanes.Count > 0`, because taking index 0 of an empty list would throw. `obstacleManager.createPowerUp()` can probably return nothing, perhaps because of its probability setting, so I test the result before positioning it.

The quest object comes next, under the same free-lane check. It gets the whole lane list, probably so the quest logic can choose by lane. Afterwards I still use index 0 for its position, and I need to confirm that matches what `createQuestObject` expects. A test should cover three cases: a car with a power-up gets its pickup in a free lane, a car without one never gets it, and a stage with every lane taken spawns no pickups.